In the NorveRel test class, three marker search tests each repeat the same long call to CombinedSearch.SearchByKeywords. Each copy wires in the same id query builder, keyword query builder, hit list builder and SQL contains-filter resolver. The copies can drift apart, and if the way the program runs a marker search changes, every test has to be edited by hand. I want the tests to run the marker search through a single shared path, so each test only states its query and its expectations. Test behaviour and assertions must stay exactly as they are.

Right now three tests build a MarkerSearchQuery and then make the same CombinedSearch<MarkerSearchQuery, MarkerSearchHit>.SearchByKeywords call. The test that checks genes and markers together, the wildcard keyword test ("at-ssr-2*") and the id test (NumId 3) all pass the class's factory, MarkerSearchDb.CreateQueryById, and a lambda that forwards to MarkerSearchDb.CreateQueryByKeywords with the last argument false. They also pass MarkerSearchDb.BuildSearchHitList and a resolver that calls QueryUtils.ResolveSqlContainsFilter(factory.ProviderName). Each copy ends with ToList(). The only thing that differs between the copies is the query object.

The copies are identical character for character, so nothing is wrong with behaviour today. This is a maintenance problem. The wiring is meant to match how the program itself runs the marker search. If that ever changes, for example a different flag to CreateQueryByKeywords or a different filter resolver, a test that misses the update would quietly check something the program no longer does.

I'll add a private helper in the test class that takes a MarkerSearchQuery and returns List<MarkerSearchHit>. It makes the same SearchByKeywords call with the same arguments and reads the factory field. It gets a short doc comment saying it is the marker search as the program runs it over the seeded database. An expression-bodied member is enough, since it is one call. Each of the three tests then replaces its inline call with a call to the helper.

I considered a general helper that also takes the delegates as parameters. I rejected it, because every call site passes the same delegates and the point is to have one place where they are fixed. I also considered moving the call into production code. That belongs to a separate decision about the program's API, so I'm keeping this to the tests. The gene search in the combined test uses AnnotationSearchDb.SearchMapSet on conn.Db, which is a different path, so it stays inline.

The return type stays a List, the same type the markers variables had before, although uses like markers.Select would compile on any IEnumerable. Because the call runs ToList() inside the helper, the search still runs in full at the same point as before, not lazily later. I should check that the file already imports System.Collections.Generic. It probably does, since the id test already uses List<NumId>. Before and after, the tests should assert the same thing: marker hits land on exactly "A01" and "chr1", compared after ordering. No new test is needed. The three existing tests passing unchanged is the check that the helper reproduces the old call.